On aircraft that carry no selectable weapons, such as the B17 and B29 forward-turret setups, WeaponsManager setup crashes. It indexes an empty Weapons array before reaching the code that hides the weapon UI. Those aircraft should start cleanly, with the weapon display hidden and no exceptions.

Right now the startup method calls BroadcastMessage("ReplyWithDesc") on Weapons[currentWeaponIndex], then SetGunSight and SetWeapon. Only after that does it check Weapons.Length == 0. That check is where it deactivates the related objects and hides uiDisplayWeapon. With an empty array, the very first index throws, so the hiding block never runs. The existing comment even says SetWeapon will crash. The fix is to run the empty check first, hide everything there, and return early. The three weapon calls then move after the check, so they only run when at least one weapon exists.

I prefer this over guarding each call one by one: a single early exit keeps the normal path unchanged. A test should build a WeaponsManager with an empty Weapons array and assert no errors are logged. It should also check that uiDisplayWeapon ends up inactive. A one-weapon setup should still fire normally.